The welcome text in the main rich-text box no longer builds correctly: the unqualified `String.Concat` call now probably binds to something other than the framework string type. The welcome page should compile and show exactly the same text and links as before.

The welcome page builds its RTF with an unqualified `String.Concat` inside `namespace Drabetro.TaskMerlin` and hands the result to `RTF.LoadRtf( rtbMain, ... )`. C# looks up a simple name in the enclosing namespaces before it looks at using directives. So if something named `String` now sits in `Drabetro.TaskMerlin`, probably from the other files in this change, that name wins over `System.String`, and the call breaks or binds to the wrong member. I'll write `System.String.Concat` so the call names the framework type directly. The `string` keyword would avoid the clash just as well, but qualifying keeps the call as close to its current form as possible. If a nested `System` namespace ever shows up under this one, only `global::` or the `string` keyword would protect against that, so I should check whether one exists.

The concatenated content stays exactly as it is, including the hidden `\v ... \v0` link sections that the click handler parses. Other unqualified `String` uses in this file, and in the rest of the namespace, still need a look. A test should check that the project compiles and that the welcome text loads with the product name filled in and the contact link still clickable.